The ability panel in `AbilityUI_backup` can show stale or wrong data. If the player has no regular abilities, the current ability list is never cleared, so entries from an earlier refresh can linger next to the innate ones. If the innate ability list is null, the grid is never sized or sorted. After a successful ability upgrade, the level, exp and selection updates go to the separate `AbilityUI` singleton, not to this panel. I want this panel to rebuild its list cleanly every time, handle a missing innate list, and reflect upgrades on its own items and view.

The refresh routine builds `ListAbilityCur` in two blocks: regular abilities first, then innate abilities appended after them. Right now `ListAbilityCur.Clear()` is called only inside the regular-ability block, and that block runs only when `listAbility` is non-null and has at least one entry. When the player has none, nothing clears the list. The innate block then appends onto whatever a previous call left behind, so the list probably shows duplicates or abilities the player no longer has. The fix is to clear the list once, unconditionally, before either block runs. I don't want to add a second clear in the innate block, because that would wipe the regular entries it is supposed to follow.

Inside the regular block, the grid is sized and sorted only when there are no innate entries. The current guard is `listInnateAbility != null && Count == 0`, so a null innate list counts as "has innate entries" and that step is skipped. The intent is that "no innate entries" covers both null and empty, so the guard should become `== null || Count == 0`. The innate block below probably does its own null check and would skip a null list as well. If so, no sizing or sorting would happen at all with the current guard, and I should confirm that while I'm in the file.

In the upgrade response handler, the code looks up `temp` in `AbilityUI.Instance.ListAbilityCur`, calls `AbilityUI.Instance.OnClickAbilityItem`, and refreshes `AbilityUI.Instance.mLoopListView`. This class has its own copies of all three, so the upgrade result should update this instance's list, re-select the item here, and refresh this panel's loop list. As written, it touches another component that may not be active or may not be this panel. I'll switch those references to the instance members.

For tests, I want to cover three cases. First, a refresh with an empty `listAbility` but some innate abilities, run after an earlier refresh, should give exactly the innate entries. Second, a null `listInnateAbility` should still produce a sized, sorted grid. Third, an upgrade response should change the level and exp on this panel's item.